The in-game upgrade and crafting menus decide whether a button is enabled using scrap, food and stamina numbers typed directly into the UI code. The Scavenger upgrades (Marauder, Punk, Bouncer, HotShot, Tinkerer) and the Engineer crafts (Machete, NailGun, StompSign, CrossBow, ToolBox, plus the light On/Off toggles) each carry their own copy. When a balance value changes in the shared class configuration, the menus keep the old gate, so buttons unlock at the wrong time. The menus should take costs and stamina requirements from the same configuration the rest of the game uses.

Today each menu branch checks its gate with bare literals. For the Scavenger, Marauder needs 500 scrap and 5 food, Punk 800 and 5, Bouncer 1200 and 8, HotShot 1500 and 8, and Tinkerer 2000 and 10. Each also needs the right item in the inventory and a current stamina of exactly 8. The Engineer crafts check 500, 600, 1200, 1000 and 2000 scrap against a stamina of exactly 12. The light On button needs 3 scrap and stamina 12, and Off needs only stamina 12. When the gate fails, the same rect is drawn as an inert button covered with "Progress".

The trouble is that none of these numbers is tied to anything. If a designer changes an upgrade cost or a class's stamina pool in the class configuration, the GUI quietly disagrees. The check that is least obvious is the stamina one: "== 8" really means "the Scavenger has its full stamina", and "== 12" means the same for the Engineer. Written as literals, that meaning is lost, and a change to the stamina total would lock every button.

I plan to reference Config.CLASSES.SCAVENGER and Config.CLASSES.ENGINEER directly at each condition: the *_SCRAP_COST and *_FOOD_COST entries, the item costs, and STAMINA_TOTAL. Since no other file changes, I'm counting on these entries already existing. Before switching, I need to confirm that each one currently holds the same value as the literal it replaces, so behaviour stays identical. I could cache the values in local fields of this MonoBehaviour, but that would just create a second copy that can drift, which is the problem I'm fixing.

The config names don't line up one-to-one with the UI labels, so I have to map them carefully. Marauder is LIGHT_MELEE, Punk LIGHT_RANGED, Bouncer HEAVY_MELEE, HotShot HEAVY_RANGED, and Tinkerer uses the ENGINEER_* costs. On the crafting side, StompSign reads BATTLE_AXE_COST and ToolBox reads WRENCH_COST. The StompSign item is already counted through GetBattleAxeCount, so the battle-axe naming fits. The On button's 3-scrap charge has no obvious config entry, so I'll leave that literal and only swap its stamina check.

A few things need a look alongside this. The comments above several branches quote numbers, such as "exactly 12" and the note that StompSign gates on 1200 scrap, "the same figure as its tooltip". Those comments, and any tooltip text that spells out costs, would go stale if the config changes. The ability handlers that actually deduct scrap and food probably read their own values too. If they don't use the same config entries, the button gate and the real charge could still disagree. The shown counts lag the real ones during gain animations; I'm not touching that, since the comparison still runs against the displayed values.

A test should pin down the boundaries. Each button should be enabled with scrap and food exactly at the configured cost, and disabled one unit below it. Stamina should have to equal STAMINA_TOTAL exactly, not merely exceed some value. Changing a config entry should move the gate for only the matching button. Tests should also confirm the mapping, for example that StompSign follows BATTLE_AXE_COST and ToolBox follows WRENCH_COST, and that the On/Off buttons follow the Engineer's stamina total.